Sorting adjacent putaway locations by distance from the centre location has a side effect. It writes the computed distance into each location's PASSAGE field, which overwrites the real passage value on those entities for any later use. The method should return the same distance-ordered list while leaving the location objects unchanged. Its summary should also describe what it actually sorts by.

Right now the method parses the centre location's PT_LOGICAL_LOC into a decimal, defaulting to 0 when the centre is missing or the value does not parse. It then walks the locations with ForEach. For each one it parses that location's PT_LOGICAL_LOC the same way and assigns the absolute difference, from CommonMethod.GetDecReduce, into n.PASSAGE. Finally it orders the list by PASSAGE. The field is used as scratch space, so every caller that later reads PASSAGE on these entities gets a distance in place of the passage. The doc comment saying "按PASSAGE排序" repeats that confusion.

I'll compute the distance inside the OrderBy key selector and return it there. This drops the ForEach and the mutation, and the sort key never lands on the entity. I could add a separate field to the entity or project to anonymous pairs, but neither is needed for a one-off key. OrderBy is stable, so ties still keep input order, and the parse fallbacks behave as before. I'll update the summary to say the sort is by PT logical index distance. A test should check the ordering with a centre and a tie, and assert that PASSAGE values come back unchanged. It's probably worth checking whether any caller relied on the overwritten PASSAGE.